Several list and label controls misbehave at the edges. A duration cell in a zero-width column crashes instead of showing "...". When a bottom image is present, the small top picture and its text in MultiPictureLabel sit too high, off-centre against the framed image. Swapping in a wider top image leaves the text overlapping it. Removing the bottom image leaves the old picture on screen. The tests should catch all four cases.

In the truncation code, the loop trims characters while the measured width is >= _columnWidth. With a column width of 0, even an empty string measures >= 0, so the loop reaches Substring(0, -1) and throws. The "..." step after it also throws for text shorter than three characters. I will stop the loop once the text is empty and clamp the prefix length at 0, so the result is just "...". In the duration test I will assert that a width of 0 gives exactly "...".

In MultiPictureLabel, the bottom picture box sits at y = 5, but initTopPictureBox and initLabel centre on the bottom box's height only and ignore its Top. That puts the top picture at y = 7 instead of 12, and the label high by the same amount. I will add _bottomPictureBox.Top in both places. The TopImage setter calls only initTopPictureBox, so the label keeps its old x of 10 plus the old width. It needs to call initLabel as well. With a 32-pixel image the label should move to x = 42. Clearing BottomImage resets _bottomUsed and calls initTopPictureBox and initLabel, but leaves the bottom box's Image as it was, so I will also null the bottom box's Image. The existing framed test gets the corrected expectations, and I will add assertions for a wider top image and for a null bottom image.